Two multiplayer bugs need fixing. First, when a player wins a race, the coins they picked up during that race are supposed to count twice, but the winner's coin total, the coin display and the saved coin count do not end up at double. Second, the game info that peers exchange during a race carries timing and height values whose format depends on each machine's regional settings. A peer using a comma as its decimal separator therefore sends values that a dot-using peer reads wrongly. Both should work, and tests should catch any regression.

On a multiplayer win, GameManager checks that myBird is not dead and then only does `gameCoin *= 2` before BirdWinResult, CameraInitPosition and SendResultMsg. The coins picked up during the race are already in Constants.coinCount. Doubling gameCoin alone never adds the bonus to that total, so the winner's coinCount stays at what was picked up, and the on-screen coin score is not refreshed. The fix is to add gameCoin to Constants.coinCount before doubling it, then push the new total to the BigScoreMgr on coinScoreManager. The saved value under USER_LOCAL_DATA_COIN_KEY is probably written from coinCount elsewhere, so it should follow, but the test should check it directly rather than rely on that.

The second bug is in PlayerGameInfo. ToInfoString formats touchGameTime and currentY with string.Format in the current culture, and ToInfoClass reads them back with a plain float.Parse. The existing comment already admits that both peers must share a decimal separator. A German peer writes "1,5", and an en-US peer probably reads that as 15, not 1.5. Passing InvariantCulture to both the format and the two parses is the smallest fix. The '|' separator and the name-containing-'|' problem are a separate matter, and I leave that part of the comment as it is.

For the culture test I extend the existing round-trip test in RoomTests. It sets CultureInfo.CurrentCulture to de-DE, calls sent.ToInfoString, switches to en-US, then feeds the string to got.ToInfoClass. It asserts touchGameTime is 1.5f and currentY is 7.25f. The original culture has to be restored in a finally block, because CurrentCulture is per-thread and would otherwise leak into later tests on the same runner thread. The file now needs System.Globalization imported.

The win test is harder because it needs a real two-player race in which only this player collects a coin and then wins. It starts a Copy named Bob on a free port, launches with Game.paced, and has both sides press lobby and quick start. It then waits for Bob to see POPUP_NTF_ROOM_GAME, presses start on both, touches, and waits until GAME_PLAY. For Bob I write a small FlyOver helper that reads Bob's screen dump and finds the "  bird " line and the "  ahead: " line. It aims two units above the top of the next opening, or 9 if no opening is listed, and touches whenever Bob is below that. Bob then flies into the pipe and leaves its coin alone. The numbers are parsed with InvariantCulture, so the helper does not hit the very bug the other test covers.

This player has to fly through the first gap reliably. Harness.Fly flaps only when the bird sinks more than 1 below the middle of the opening, so I give it an optional `below` argument with a default of 1f, which keeps existing callers unchanged. The pickup loop passes 1.5f. The loop runs up to 50 steps until coinCount is nonzero, records it as `taken`, and asserts it is positive. Then it flies up to 100 steps until GAME_RESULT and waits briefly for the result screen.

The assertions pin down the whole behaviour: resultMultiMenu.getWin() is true, and Constants.coinCount, the text shown by coinScoreManager and the PlayerPrefs coin key all equal 2 * taken. Checking the display and the saved value, and not only the in-memory count, is what proves the win path refreshes the score manager and that the doubled total is what persists.